The onboarding flow presents the AI search step before the AI assistant step. The assistant should be introduced first, with AI search following it, so users meet the onboarding steps in the intended order. Existing skip behaviour must keep working.

The step enum lists Files, Apps, Clipboard, AI_Search, AI_Assistant, Upgrade, OpenSearchBox. Next probably moves to the following value in that order. Each skip rule calls Next again, so several skipped steps are passed over in one call. To show the assistant first, I swap AI_Search and AI_Assistant in the enum itself. Adding a special case in Next would leave the order spread across two places. The doc comment on Next uses the old order in its example, so I rewrite it. The new example is a Setapp build with ProposeAISearch false: leaving AI_Assistant passes AI_Search, then Upgrade, and lands on OpenSearchBox.

Swapping the values changes their underlying integers. I still need to check any code that stores or compares steps by number, such as a saved progress index or "step greater than" checks, and any switch or handling in other files that depends on the old adjacency. A test should pin the full step order and confirm that chained skips still arrive at OpenSearchBox. Every assignment to the observable should still reach ShowStep.